The help character screen breaks when there are more help events than entry slots, because it tries to fill entries that do not exist. It should show as many events as there are slots and ignore the rest, without failing.

ShowChoices walks every item in events and writes each one into the matching entryArray slot, then hides the slots it did not use. The documentation already admits that more events than slots would index past entryArray. Nothing limits the event count, so once events.size is greater than entryArray.Length the loop hits an out-of-range slot. The smallest fix is to stop the loop at whichever is smaller, events.size or entryArray.Length. I am not going to add paging or create slots at runtime. The screen works with a fixed set of entries, and dropping the overflow matches how it already treats unused slots.

One edge case needs care. The loop overwrites character and otherCharacter on every pass, and ShowComparisonButtonClicked uses whatever pair is left at the end. With the cap, that becomes the pair from the last shown event, not the last event in the list. That seems right, but I should check it.

A test should use more events than slots and check three things: the screen does not fail, every slot is filled, and the leftover events are not shown. I also need to check that the code hiding unused slots still works when every slot is filled. I update the summary comment to describe the new behaviour.